The switch-out and switch-in effects in FallenHeroPower pass their lifetime to PlayFX as a bare `2f`, repeated in four calls: the despawn FX, the despawn impact, the spawn FX and the spawn impact. The fade time beside it already comes from the named FADE_TIME. With the literal copied everywhere, it is unclear what the number means, and tuning how long these effects live means editing each call and hoping none is missed. All four effects should take their lifetime from one named value in the class. Behaviour should not change while this is tidied.

Right now FallenHeroPower plays four effects when the knight switches out and back in. They are EFX.KNIGHT_SWITCH_OUT and the knight data's m_SwitchKnightImpactFX on despawn, then m_SwitchKnightFX and m_SwitchKnightImpactFX again on spawn. Each calls FXManager.PlayFX with a literal `2f` in the slot just before the pool or category name. The last argument is already the class's FADE_TIME. So two of the timing inputs sit in the same call, and only one of them has a name.

The fix is to give the lifetime the same treatment as the fade. I'll declare a class-level FX_LIFETIME alongside FADE_TIME and pass it in all four places. I'm using one shared constant rather than separate spawn and despawn values. All four calls share `2f` today, and nothing in this code suggests they need to differ, so splitting them would only guess at a need that doesn't exist. Moving the value into the power data asset would let designers tune it. But it would also mean a new serialized field and data migration, which is more than this cleanup calls for. The same kind of literal-to-name pass is being done in the other powers and projectiles that call PlayFX, so this fits that effort.

The value has to stay exactly 2 so nothing visible changes. I also need to keep the relation between FADE_TIME and the lifetime in mind. If FADE_TIME is meant to end inside the two-second window, then changing FX_LIFETIME later could cut a fade short. A short comment next to the constant could note that, but I should check how PlayFX reads its fade argument before I write one. While I'm here I notice a possible slip to look at later. After the impact FX is played, `_FXStartColor` is read again from `_DespawnFX` and `_SpawnFX` instead of the hit FX. That is a separate question, and I'm leaving it alone in this change.

This is a pure refactor, so a test only needs to pin down that behaviour is the same. With a stubbed FXManager, triggering the power's switch-out and switch-in should still request all four effects with a duration of 2 and the existing FADE_TIME.